People working an overnight shift stop counting as on duty once midnight passes. When the system asks which staff of a station's work groups are on shift at a given time, someone scheduled yesterday on a shift that crosses midnight is not returned for the early hours of today. They should be treated as on duty until their shift ends, so lookups that depend on on-shift staff keep working through the night.

ListAllMidArrBySectionIDArr takes the active relations for the given stations. For each relation it loads calendar entries only for the calendar day of `time`, then checks the shift window. A shift with end_time less than or equal to start_time is read as crossing midnight, and its end is pushed by 86400, so the window counts from today's start onward. The trouble is that only today's entries are loaded. Yesterday's overnight entry, whose tail falls in today's early hours, is never considered, so anyone on a night shift drops out right after midnight.

I'll widen the calendar query to match either `date` or the day before. For entries from yesterday, only the part after midnight matters. The person is on duty if the shift is overnight (end_time <= start_time) and dayStart + end_time >= time. Then I skip the normal check, because that one measures from today's start and would wrongly read a previous-day shift as today's. Pulling both days in one query avoids a second round trip, and it keeps all the shift logic in one loop.

Edge cases. A 0-0 all-day shift also meets end_time <= start_time. From yesterday it would therefore cover today until dayStart, which is only exactly midnight, and that is harmless. A person can be added twice, once from yesterday and once from today, because mids is a plain list. Whether that matters to callers still needs a look.

Tests should cover these cases. An overnight shift from yesterday counts at 02:00 but not after its end. A daytime shift from yesterday never counts today. Today's overnight shift still counts late in the evening.